Two things go wrong in the main window. First, the "bypass proxy" preference that users save in settings is never applied when they log in, so Twitter calls ignore it. Second, after removing or blocking a follower, the success message appears but the row that drops out of the list is the wrong one, so the list no longer matches what happened on Twitter. Both should behave as the user expects.

At login, frmMain copies the username, password and trimmed p_Username into Globals, but it never copies the saved BypassProxy setting. I assume the networking code reads Globals.BypassProxy when it makes requests, so a user who ticked that option gets the default behaviour anyway. The fix is to set Globals.BypassProxy from My.Settings.BypassProxy along with the other credentials, before the follow-the-developer call and the list loads, so that every request after login respects the setting. I'll check that nothing earlier in the login path makes a request before this assignment.

In the remove-follower and block-follower handlers, a successful call is followed by InboxBindingSource1.RemoveCurrent(). That binding source belongs to the inbox, not the follower list the user picked from, so the wrong record disappears. The follower list is probably bound through StatusBindingSource, so both handlers should remove the current item there. I'll confirm that in the designer. If nothing is selected, the exception path still shows the warning. A test should log in, select a follower, remove or block them, and assert that the follower list shrinks by that entry while the inbox stays the same. A second test should assert that the BypassProxy setting is reflected in Globals after login.